The login page code still points at namespaces (`EvvoVan.Model`, `EvvoVan.Validators`) that no longer fit the project. Its constructor starts a card-opening check that nothing waits for. In the company/database popup, "Aceptar" does not confirm the chosen connection. The page should build cleanly and "Aceptar" should apply the selected connection.

Right now this part of `LoginPage` defines a parameterless constructor. It calls `InitializeComponent` and then starts `ValidarAperturaOperarioTarjeta` without awaiting it, so any exception from that task goes unobserved, as its own comment says. The file also imports `EvvoVan.Model` and `EvvoVan.Validators`, which I no longer need here. Meanwhile the code-built popup, with `cboEmpresasBD`, `btnCancelarFiltros` and `btnAceptar`, hooks `btnAceptar.Clicked` to `btnAceptar_Clicked`. That is a generic handler, not the one that acts on the selected company connection.

I will delete this constructor rather than make the check awaitable. The page is probably constructed elsewhere, but I still need to confirm that `InitializeComponent` runs exactly once and that nothing else relied on the card check starting here. I will drop the two stale usings and rewire "Aceptar" to `buttonAceptarConexionSelected`. The `btnAceptar_Clicked` handler may become unused and should be checked. A test should pin down two things: the page still builds its controls once, and pressing "Aceptar" in the popup runs the connection-selection path with the value chosen in `cboEmpresasBD`.